In the stock-group summary report method, the date strings, the voucher-type value and the query text are held in locals named str, str1, str2, str3, str4 and num. Only the nearby comments say which date string is day-first for display and which is month-first for comparing against invdt. That makes it easy to pass the wrong string into the wrong slot of the query, and hard to review. I want these locals to have names that say what each holds. The query text, the parameters and the report output must stay exactly as they are today.

The method builds two date strings from MskFDt and MskTDt in day/month/year order through GlobalClass.d2ddDate. It then calls GlobalClass.YYYY_MM_DD on both controls and builds two more in month/day/year order through GlobalClass.m2mmDate. It clears the StkGrpSumry table and sets a voucher type of 1, or 2 when chkChallan is checked. It concatenates one grouped select over invtran, invmaster, stockinfo, batchinfo and stkgroup. The day-first pair goes out as the FrmDt and ToDt columns and the month-first pair goes into the inclusive invdt bounds. The result goes to FindDataServerF, and a DataView is built over the filled table.

The trouble is that all four date strings are plain strN names, with num and str4 next to them. In the concat, "str, str1" appears next to FrmDt/ToDt and "str2, str3" appears next to the invdt comparisons. Nothing in the names stops someone from swapping them. A swap would still compile and run. It would just filter on a day-first string or print a month-first one, and that only shows up when the day and month differ. The comments carry the meaning, but comments drift and the names do not.

So I will rename only, to fromDateDmy, toDateDmy, fromDateMdy, toDateMdy, voucherType and groupSummarySql. The Dmy/Mdy suffixes state the field order, which is the one fact that matters at each use site. The from/to prefixes state which bound is which. I am deliberately not restructuring anything. I could fold the two-step declare-then-assign of the query string into one statement, pull the date formatting into a helper, or change how the query is assembled. Each of those touches behaviour or shared helpers, and this pass should be something a reviewer can check by eye. The empty-string initialisation of the query variable stays, redundant or not, for the same reason.

Edge cases are about not changing order or values. The day-first strings are still built before the YYYY_MM_DD calls and the month-first ones after, so whatever those calls do to the controls' values keeps affecting the same strings. voucherType stays an int inside the object array, so its string form in the query is unchanged. The literal SQL fragments, including the double space before "and invmaster.brnid", stay character for character. The comments already describe the values by role, so they stay accurate and need no edit.

Before settling, I need to check that none of the old names is used further down in this method, or as a field or property elsewhere in the class. That would either break the build or, worse, silently bind to something else. These are locals declared in this method, so a rename should be contained. It is still worth a search for any other use of num or str4 in the same scope, and for a clash with an existing member called voucherType or similar.

A test should pin the generated query text for a fixed pair of dates, ideally one where day and month differ and are both 12 or less, such as 5 March 2024. It should run once with chkChallan unchecked and once checked, and assert that the string handed to FindDataServerF is identical before and after the rename. If capturing that string is awkward, then comparing the rows and the FrmDt/ToDt values that land in StkGrpSumry for the same inputs is the next best check.